The preflop strategy code casts pfEst.agrresion to float every time it builds an XPlayer_action for the coach's raise, call and fold checks. The same cast appears in the street strategy code, and raiseAmount has a needless cast too. These casts make the code noisier to read and hint at a type mismatch that probably does not exist. Drop them without changing any behaviour.

To decide if raise, call or fold is allowed preflop, the code builds three XPlayer_action objects and asks preFlopCoach whether each one gets an empty text. Each call passes (float)pfEst.agrresion as the last argument. The cast probably does nothing, because the estimate field already has the type the constructor wants. Before I remove it I still need to check the declared type of agrresion and the constructor's parameter type. If the field is a double and the parameter a float, removing the cast would not compile, and that case would need a real type change instead. Removing it from all three calls here, and from the matching Raise, Call, Fold and Check calls in the street strategy, keeps the style the same in both places.

In the same spirit, in raiseAmount, Random.Next(40, 90) / 100d already divides by a double, so the (double) cast can go. That code still gives 0.40 to 0.89. A test should show that the allowed moves and raise amounts are the same as before, and the build must compile cleanly.